The screen dump the program prints for each live object shows its text, image fill and typed input, but not the player's health or stamina. Stamina is about to recover over time, and a knockdown count should leave it untouched. When tracing a fight, I need to see both values for the player, as the controller's own display would show them.

Show() walks every live object in Engine.objects and prints its path. After the path it adds a Text's content if that isn't empty, an Image's fillAmount to two decimals, and an InputField's text. The player character carries a vThirdPersonController, which holds currentHealth and currentStamina. None of that reaches the output, so in a trace I can't see whether a dodge spent stamina or whether the stamina came back later. The scene setup will give the player a staminaRecovery of 10, and the tests now expect stamina to change with time, which makes this matter more.

I'll look up vThirdPersonController next to the other components and, when it's present, append health and stamina rounded to whole numbers. Decimals would flicker every frame while stamina recovers. That needs a using for Invector.CharacterController. Objects without the controller print exactly what they do now. I could hunt for the controller's own UI widgets instead, but they may not exist in the headless scenes, so reading the controller directly is more reliable. The updated tests check the stamina values themselves, not this printout.